The automatic help for close-ups is broken after the move from the SOLMEREN game mode to ABC_GameMode and the shared Galnovo GameMode. It hands the close-up controller to the state transition in the wrong form and reads the help entry's actions as the wrong type. Auto-help should enter CloseUpState with its controller again.

AutoHelpCloseUp calls ABC_GameMode.PrepareStateTransition with the bare controller as its last argument. Galnovo's GameMode.SetState, though, forwards userdata as an object array to the target state's Init, which can refuse the transition. ActionBeginCloseUp now builds that array with the controller from CloseUpController.Get at index 0, so CloseUpState probably expects the controller in the first slot. I'll wrap it as new object[] { controller }, matching how every other caller passes parameters, rather than adding an overload or changing how CloseUpState reads its input. I still need to check that ABC_GameMode's signature takes object[] and not params, where wrapping would behave differently.

The else branch assigns entries[0].actions to a QuestActionBase local. The entry's actions are probably an AC.ActionListAsset now, which is what SceneInfoCache.RetrieveInteractionSpotForActionsList takes, so I'll retype the local to match. A test should confirm that the auto-help close-up path reaches CloseUpState with its controller and that Init does not refuse the parameters.